The viewer manager no longer builds against the current shared Loyalty library. Types this code relies on now live in the Loyalty namespace. Several APIs it calls have also changed shape: closing the loading screen, assigning shader data to a collection, and creating the recording studio manager. I want this manager to compile and behave as before. The login loading screen should still close, collection shaders should still apply, and the recording studio should still initialise.

Right now the manager calls ui.NowLoadingClose() with no arguments after the user login data downloads. It calls graphic.AssignShaderData(collection, spawnPoint.gameObject, data) with three arguments in SetCollectionShaderData, and builds the studio with new RecordStudioManager() in RecordingStudioInit. The surrounding code is moving to the Loyalty namespace across many files, so this file needs a using Loyalty as well. NowLoadingClose now takes a string, and I'll pass an empty one. I still need to confirm that an empty string closes the loading screen the same way the old parameterless call did, and doesn't target one named entry. AssignShaderData now takes a fourth bool, and I'll pass true. I should check that this flag matches the previous default behaviour and doesn't quietly change how the shader data is applied.

RecordStudioManager is now a MonoBehaviour, so constructing it with new would produce a broken object. Unity expects such components to be attached to a GameObject, so I'll create it with gameObject.AddComponent<RecordStudioManager>() on this manager's own object. The OnBuildCharacter and other delegate wiring that follows can stay as it is. One thing to look at: if RecordingStudioInit can run more than once, it will now stack components, which probably needs a guard. To test, the project should compile. The login flow should close the loading overlay and carry on into InternalOnCheckUserLogin. Collection shaders should still show up on the spawned object, and the recording studio's build-character callback should still fire.